The fitness enquiry (sales lead) endpoints no longer fit how the desk works. The detail view has to make a second call to get a lead's follow-ups. The options call does not list the staff who can be assigned a lead. Converting a lead cannot link it to a member who already exists. Nothing stops a lead from being converted twice. Converting should either attach the lead to an existing member or create the member from the details sent, using the lead's source unless another is given. A repeat conversion should be refused with the member number it already belongs to.

Today the enquiry routes are thin wrappers over FitEnquiries. The detail route returns only FitEnquiries.Get(id). The options route returns FitEnquiries.Options(). Create and update go through Create and Update, each with a trailing null. Follow-ups, trials and trial results go through AddFollowup, ScheduleTrial and RecordResult. Convert passes a package id, start date, payment and trial note into a single FitEnquiries.Convert call. The enquiry service is being reshaped alongside this, and these calls will probably stop compiling. So the routes have to follow the new surface: one Save(id, body, user) where 0 means create, plus LogFollowup, BookTrial, TrialResult and MarkConverted.

For the detail view I will return an object holding enquiry and followups, taking the list from FitEnquiries.Followups(id). The screen then needs one round trip. The client is the only consumer I know of that reads the old flat shape, and it will have to read the enquiry from the nested property. I will build the options payload in the route from the service's Statuses, ContactKinds, Outcomes, Times and LostReasons lists. I will add staff: active users whose role is in Roles.Fitness, projected to a username plus FullName, falling back to the username. Building it here keeps user lookups out of the enquiry service.

Conversion is the real behaviour change. Today the service creates the membership itself from package and payment fields. I would rather the lead only be closed onto a member id and the member come from the normal member-save path, so there is one way a member gets created. The route loads the enquiry first. If its Status is "Converted", it throws FitValidationException with 400 and the text "Already converted (member " + MemberNo + ")." If the body carries a MemberId, that wins. Otherwise it requires Member details, and throws "Member details are missing." with 400 when they are absent. It then calls SaveMember(0, …) with LeadSourceId set to the member's own value or, if that is null, the enquiry's SourceId. After that, MarkConverted closes the lead, and the response returns both the enquiry and FitMembers.Member(memberId), so the client can open the new member straight away. ConvertBody has to gain MemberId and Member, and I still need to check that the old package, payment and trial-note fields are dropped cleanly. The status check reads a value loaded before the save and nothing locks it here, so two desks converting the same lead at the same moment is probably not covered by this check alone. MarkConverted may be worth a look on that point.

Two smaller edges. ResultBody.Result looks nullable now, so I will pass Result ?? "" and let TrialResult reject an empty value itself rather than fail on a null. FitChangeRequest gains three more positional parameters. The change-quote GET only knows a package and a date, so it passes null for the rest. I will add a using static for ApiJson. What that class provides still needs a look, but this file probably relies on one of its helpers after the reshaping.

Lost, reopen, list, report, duplicates and delete keep their current calls.

Tests should pin these down:
- The detail body has both enquiry and followups.
- The options staff list leaves out inactive users and users outside the Fitness roles, and falls back to the username when there is no full name.
- A second convert returns 400 and names the member number.
- A convert with MemberId creates no member.
- A convert with member details but no lead source stores the enquiry's source.
- A convert with neither returns the "missing" error.
- A trial result with a null result reaches the service as an empty string.